FindDominanceFrontierOfIdentifierDefinition misses reaching definitions. It stops walking up the dominator chain at the first node not in the static DominanceFrontierOf set, so definitions in dominating blocks outside that set are never found. It should find the nearest dominating definition, or return null only when none exists up to the root.

The method walks from startNode up through ImmediatelyDominatedBy and returns the first node whose LastIdentifierDefinition contains the identifier. The loop also requires each node to be in TupleDataflowGraphNode.DominanceFrontierOf. That is a static collection, so it is probably shared state that depends on which frontier was computed last, not on this query. Whenever startNode or any ancestor is missing from it, the walk ends early and returns null even though a dominating definition exists. The dominator chain alone gives the right answer: the closest dominator that defines the identifier is the reaching definition on every path.

I drop the membership condition and keep only the null check, which ends the walk at the root, and I update the comment to match. Callers that relied on the narrower behaviour still need a look. A test should put a definition in a dominator outside DominanceFrontierOf and expect it to be found. It should also expect null when no node up to the root defines the identifier.